The XAML cast markup extension supplies null for almost every CastType other than string, so a value like "42" never becomes an int or double. It should turn the text into the requested type, reading it culture-invariantly as XAML does, with the same results on every machine's regional settings.

Right now ProvideValue asks the shared string TypeConverter whether it can convert to CastType. That converter only knows how to turn a string into a string, or into a few special targets, so the check fails for int, double, enums and the like, and the extension falls back to null. The direction is backwards: the question belongs to CastType's own converter, which should say whether it can read a string. So I fetch TypeDescriptor.GetConverter(CastType), test CanConvertFrom(typeof(string)), and call ConvertFromInvariantString. That also removes the shared static field. I want the invariant call rather than plain ConvertFrom because XAML text is culture-invariant.

The null-Value and no-string-converter fallbacks still return null. Text that is badly formed, such as "abc" for an int, will now throw from the converter. A null CastType needs a check too. StringFormatExtension gets the same invariant-culture fix in Convert.ChangeType. Tests should cover these cases:
- "3.5" with CastType double gives 3.5 under a comma-decimal culture.
- An enum name converts.
- A null Value gives null.
- A type without a string converter gives null.